Deleting a user and handing their documents to another user (the delete-and-move task) has no end-to-end coverage, and the handler can pick the wrong folder. When it looks up each user's "My Documents" folder it takes whatever comes back first, so moved files may land outside the heir's root folder. We want a deleted user's files to end up owned by the heir, directly under the heir's My Documents root, and the user marked deleted. If the heir does not exist, the task should fail and leave the user active. Both outcomes need tests.

The delete-user handler fetches a "My Documents" directory for the user being deleted and for the user receiving the files. It calls `_documentDirectoryRepository.Get` with a `GetDocumentDirectory` filter of `Type = DirectoryType.MyDocuments`, then takes `FirstOrDefault()` for the deleted user and `First()` for the heir. If the deleted user has no such directory, nothing is moved and deletion goes ahead. If the heir has none, `First()` throws and the surrounding catch turns that into a task error. The weak point is the bare `First`/`FirstOrDefault`. I need to check what the repository returns for that filter. It probably can return more than the root row, and then "first" is an arbitrary folder, not the root.

I could tighten the repository query, but other callers rely on its current behaviour, and I don't want to change them as a side effect. So in the handler I'll add a predicate on `x.Type == DirectoryType.MyDocuments` to both calls. The semantics stay the same: `FirstOrDefault` for the deleted user still means "nothing to move", and `First` for the heir still throws into the task-error path. I'll also fix the comments to say "MyDocuments root" so they match what the code selects.

To test this properly I need seeded users that look like real active users. The shared host helper inserts users with `Status` 0. The failure test asserts the untouched user is still `UserStatus.Active`, and the success test expects the status to flip to `Deleted`. So the seed should use 1, which is probably `Active`; I'll confirm against the `UserStatus` enum. Other tests that use this helper may quietly depend on status 0, so I need to look through them before changing it.

The first test creates an admin, a leaving user and an heir, and uploads a small text file into the leaving user's root. It saves a `UserTask` and publishes a `DeleteMoveDirectoryMessage`, then polls the task until it reaches `Completed` or `Error`, because processing is asynchronous. It then checks three things: the user row is `Deleted`, the document's `OwnerId` is the heir, and the document's directory sits under the heir's My Documents root. That parent check is what catches a move into the wrong folder. The second test uses an heir id far outside any real range. The task must end in `Error`, and the leaving user must still be `Active`.

One edge case stays as it is: a deleted user without a root still gets deleted with nothing moved. I won't add a test for it now. It also needs a look whether the catch that marks the task as errored runs before any status update on the user. The second test will show that, since it asserts the user is still `Active`.